In the diagnostic workbench, ticking or unticking the cloud-data option leaves the charts already on screen tied to the previous source's device configuration. Trend charts keep series built for the old paths. Every chart should switch to the new source's configuration, as it would if freshly added, so the data shown matches the chosen source.

Each chart's view model gets DeviceConfig when it is added to ChartItems. Nothing pushes a new configuration to the charts already there. When cloud data is toggled, the other source's configuration arrives and AfterGetConfigData runs. This view model does not override that hook, so its charts keep the old DeviceConfig. The event and alarm log view models are getting the same hook to re-read from the new source. Here I override AfterGetConfigData and walk ChartItems, skipping entries whose ChartViewModel is null. Each remaining chart gets the current DeviceConfig, the same as when it was added. A trend chart also builds its per-path series when TrendType is set. So I assign TrendType to itself to rebuild them, and I don't add a separate rebuild method.

One thing still needs a look: whether the TrendType setter really rebuilds when the value is unchanged, or whether an equality check skips it. I also need to check whether this hook runs from the base constructor before ChartItems exists. A test should toggle cloud data with a trend chart open and check that both its DeviceConfig and its series reflect the new configuration.